In ClubTalk, the field `itemUsed` has a misleading name. It does not record that an item was used. It records whether the player currently has an item that can be used, and it gates the item button and the item-use path. Rename it so readers stop confusing it with `itemUsedThisTurn`. Behaviour must stay exactly as it is.

The flag is set from `hasItem` when the item list is evaluated. That same value drives `buttonItem.interactable` together with `!itemUsedThisTurn`. The item-use handler returns early when the flag is false. So it means "a usable item exists", which is nearly the opposite of what `itemUsed` suggests. Sitting next to `itemUsedThisTurn`, it invites someone to treat the two as "used ever" and "used this turn", and that would lead to wrong guards. I'm renaming it to `hasUsableItem`. I'm not restructuring anything, for example by deriving the value on demand, because the goal is clarity with no change in behaviour.

The field is private, so the rename only touches its declaration, the reset in the setup path, the guard in the use handler and the assignment from `hasItem`. I'll still search the class for any other reference. Nothing should change at runtime. A test, if one is added, should confirm that the button is interactable only when an item exists and none has been used this turn. It should also confirm that the use path does nothing when no item is available.